An athlete's attempt that is a foul or pass can print as "ogV" instead of "x" or "-". This happens when that attempt is also the entry's best and the entry has no valid mark, and it shows up in result-list try columns, the display board and the Syvoto export. Each attempt should print as it happened, with "ogV" kept for the best only. Separately, entering a valid time should mark the entry as set.

Today `PrintString` returns "ogV" for any negative result that is referenced by `Entry.Best` when no result of the entry has a value above 0, and it does this without checking `withFails`. Callers that print single attempts use the default `withFails = true`, so the attempt that `Best` points to prints "ogV". `withFails` also does something different: false blanks fouls, passes and high-jump tries, which no caller seems to want. I am giving the flag one meaning, "this is a best". The "ogV" check will require `withFails`. Fouls and passes will always print: "-" for -2, "x" for any other negative value. At value 0 the `Highjumptries` string prints whenever it is set and `Height` is not null. I prefer this to adding a third parameter, because that would leave a flag that nobody needs.

The attempt printers in the result list, the display board layout and both Syvoto blocks then pass false. Existing calls to `PrintString()` or `PrintString(culture)` still mean a best. Any other caller that passed false to get blanks will now get "x" or "-", and I still need to check those callers. In the time setter I will also set `Entry.State` to `EntryState.Set` when the new value is above 0 and an entry exists. The intent is probably that a typed time overrides an earlier status. Tests should cover four cases: a foul that is the best prints "x" with false and "ogV" with the default; a pass prints "-"; high-jump tries print with false; and setting a time moves the entry's state.